The `Current` property of `WebServiceSecurityConfigurationFacade` creates its single instance lazily, with no synchronization. If several requests hit it at once, each can build and load its own copy of the configuration. The first access should build and load exactly one instance, and no caller should see one that is half-loaded.

Today the getter checks whether `_instance` is null, assigns a new facade to the static field, and then calls `LoadConfigurationSection` on it. Two problems follow. Two threads can both see null and each build and load a facade. Worse, the field is published before loading finishes, so a third thread can find it non-null and use a facade whose configuration is still being loaded.

I'll use double-checked locking with a dedicated readonly lock object and mark `_instance` volatile. The fast path stays lock-free once the instance exists. I build and load into a local and assign the field only at the end, so no one sees an unfinished instance. If loading throws, the field stays null and the next access tries again. The other facade has the same getter and needs the same treatment. A test should hit `Current` from many threads at once and check that they all get the same instance and that loading runs only once.